The RectangleProfile factory methods are misspelled as "Creat…" (CreatProfileForFullPattern, CreatProfileForHalfPattern). They should be spelled correctly so the API reads properly and is easy to find. Every caller across the pattern formers needs to keep building after the rename.

RectangleProfile exposes two static builders. One centres a rectangle of CoverageX by CoverageY on the device. The other stands the rectangle on the offset line, spanning CoverageX across it and CoverageY up from it. Both names drop the "e" in "Create", which looks sloppy beside the private Create helper they delegate to. I want to rename them rather than add correctly spelled wrappers and leave the old names alongside. These are internal tool commands, so keeping obsolete aliases would only keep the typo alive.

The bodies stay exactly as they are, so the geometry does not change. The real work is updating the callers. The half-pattern former calls the half-pattern builder, and the full-pattern code calls the full-pattern builder. The half-pattern class also gets renamed to HalfPatternFormer in the same pass to match BasePatternFormer. I still need to search for any other references, because a missed one simply fails to compile. No new behaviour test is needed; a successful build plus the existing pattern tests, if there are any, is enough.